A few local variables in the game panel controller have names that mislead the reader. In the hint price refresh, the permanent price is held in a throwaway-sounding name. In the skip-level routine, the current level index is called as if it were a chapter, right beside a real chapter variable. In the pause handler, the remote-config ad probability has a name that suggests an integer. I want these renamed so each name says what the value is. Behaviour must not change at all. This only makes the code easier to read and harder to misuse when it is next edited.

There are three spots in GamePanelController. RefreshHintText reads "ForeverHintPrice" from PlayerPrefs, with 100 as the default, into tempfPrice. It lowers GameManager.Instance.i_HintPrice to that value when the current price is higher, then writes the price to txt_HintPrice. DoSkipLevel copies GameManager.Instance.currentLevel into chapterCurrent and uses it as the second index into s_aLevelStatus and s_aLevelStars, beside currChapter. That name is the real hazard: someone could easily swap the two indices. The pause path reads "interstitial_pause_all" as a double into tempIntDouble and compares a random r from 0 to 99 against that value times 100, cast to int.

I will rename each one in place: foreverPrice, currLevel to match the existing currChapter, and pauseAdChance, because the comment already describes the value as a probability from 0 to 1. I considered going further. I could inline the PlayerPrefs read, or pull the "pick a random number under a percentage" check into a helper. Either would change the structure, which this task does not ask for. The comments already explain the logic, so plain renames are the smallest edit that fixes the readability problem.

The edge case is a clash with other names. Each new name has to be unique in its method, so I need to check that none of foreverPrice, currLevel or pauseAdChance already exists in those methods or as a field it would shadow in a confusing way. All three are locals, so nothing outside these methods uses them, and no other file needs to change. Comparisons, casts, defaults and array indices stay exactly the same. No behavioural test is needed. A compile check, plus a quick run through hint refresh, skipping a level and pausing, is enough to confirm nothing moved.